The MoRE tests that seed `eingangsdaten.t_flaechen` with a small drainage network (one with areas 10, 20, 30, 40, one with a cycle between two areas) insert into a `name` column. The test schema `more_schema.sql` names that column `bezeichnung`, in line with the import data's "Bezeichnung" field. The fixtures need to match the schema so these `AbflussBaum` tests keep running against PostgreSQL.

The two `AbflussBaum` tests write directly into `eingangsdaten.t_flaechen` through `PgDatenbank` with `(id, name, id_unterlieger)`. The new CSV import test inserts into the same table with `(id, bezeichnung)`, and its import columns carry "Bezeichnung". So the test schema's label column is `bezeichnung`, and these inserts probably fail at setup before the calculation is ever reached. The `name` column in `metadaten.t_variablen_gesamt` is a different table and stays as it is.

The fix is to rename the column in both INSERT statements and leave the values and the `id_unterlieger` chains unchanged. The first test still seeds 1 and 2 flowing into 3, and 3 into 4. The second still seeds the 1↔2 cycle. Renaming the column to match the schema is better than adding a `name` column to `more_schema.sql`, because the import and the production layout expect `bezeichnung`. I should still grep the other MoRE tests and the `Rechenkern` SQL for any remaining `t_flaechen.name` reference. The tests' assertions stay as they are. Once setup succeeds, they should again check the aggregated areas and the cycle handling, not a schema error.